In an online Google Play Games match, if the other player leaves, nothing reacts, and this player is left waiting in a dead room. We want the game to show "Connection lost." whether this happens in the menu or in a race, then return to the main menu and leave the room.

Today GPGAuthenticaticate in MainMenu_SC signs in and registers callbacks for the plugin's room-connected and peer-connected events. For the peer-connected event, it sends "GCmatchOK" and then SendLook. Nothing is registered for the plugin's peer-left event. OnPlayerDisconnected, which posts "disconnected", runs only when the engine reports a network disconnect. So in a plugin-driven match, the other player dropping out is never turned into the "disconnected" message. The simplest fix is to reuse the existing handler instead of adding a new path: point PlayGameServices.onPeerLeft at OnPlayerDisconnected when signing in, so the existing "disconnected" flow runs.

The hook is a single assignment, not an event list. Whichever state controller is active has to claim it. GameManager_SC also reassigns it when it sets up its cars, and its comment should say the plugin can now report the loss too. The menu's version probably also needs its own "disconnected" handling, which I still have to check. A test should start an online match through gotoGC, onRoomConnected and onPeerConnected, reach PRE_LAUNCH, then fire onPeerLeft. It should check that "Connection lost." is on screen, that OK returns to MAINMENU, and that Player.Connected and Player.GCMultiplayer are both false.